The first map section always uses the default sprite collection, whatever stage the player picked. Only later sections show the right look, so every run opens with a mismatched tile set. The first section should match the chosen stage type too.

In Start, MapManager loads the section prefabs and then calls CreateEndlessMap(0,0) to place section 0 at the origin. Only after that does it read PlayStageType from PlayerPrefs into data. The field data is probably what picks the sprite collection. When the first section is built, data still holds its default of zero. The existing comment already admits the result: section 0 always gets Collection[0].

The fix is to read PlayerPrefs before building the first section. Moving the call below the read is enough; I don't need to pass the stage type into CreateEndlessMap. I also need to update the summary comment, which states the old order, and drop the comment that admits the bug. If PlayStageType is unset, the fallback of 0 still gives the default collection. A test should set a non-zero PlayStageType and check that section 0 uses the matching collection.